The project is stuck halfway through renaming the character system from "Messi" to "Jalbetia" and no longer builds. The definitions manager, the boosts class and the per-character definition data now use the new names, but the player account still refers to the old ones. Meanwhile other places refer to names that exist in neither spelling, such as a Jalbetia character-type enum and a JalbetiaBoosts member on the account. The player account and its callers need to agree with the types that actually exist so the game compiles and character unlocks, card draws and boosts work again.

Right now PlayerAccount declares its boosts field as a MessiBoosts object and reads GetActualCharacter().messiDefinition.messiType when checking the current character's type. When it creates a CharacterProgress entry for a newly unlocked character, it asks MessiDefinitionsManager for GetMessiDefinition(messiType). The bundle-drawing code reads messiPerRarity from the same manager. Those definition-side types and members have already moved to the Jalbetia names: JalbetiaDefinitionsManager, GetJalbetiaDefinition, and a jalbetiaDefinition field whose type field is jalbetiaType. So every one of these references fails to resolve. The character-type enum, however, is still MessiTypes, and so is the manager's messiPerRarity dictionary. The half-finished rename left a mix, not a clean swap.

I don't want to push the rename through everything in one go. Renaming MessiTypes, messiPerRarity and the account's MessiBoosts field as well would reach into saved data, serialized values and many more call sites. So I'll follow whatever currently exists. The field's type becomes JalbetiaBoosts, but the field keeps its public name MessiBoosts. That means the code that restores boosts from saved character progress has to call PlayerAccount.Instance.MessiBoosts, not a JalbetiaBoosts member that doesn't exist. In the same way, JalbetiaEntry and MissionDetailsScreen go back to MessiTypes, because the JalbetiaTypes enum they name doesn't exist. The achievement calls in SurvivalGameLogic go back to MessiGamesManager. The definition lookup is now GetJalbetiaDefinition, which I expect takes an int, so I cast messiType to int, the same way the Id is already stored as (int)messiType. The exceptFIRST and rarityList copies keep using messiPerRarity, now read through JalbetiaDefinitionsManager, and they stay typed as List<MessiTypes>.

One thing needs a closer look. The type check now compares jalbetiaType with a MessiTypes argument. If jalbetiaType is an int or some other enum, the comparison will either fail to compile or need a cast. I should confirm its declared type before settling on this. The save/restore path matters too: boosts loaded from CharacterProgressData must still land on the same account field, and keeping the field name unchanged protects that.

The main check is that the project compiles. Beyond that, I want a test that unlocks a new character and asserts its CharacterProgress carries a non-null jalbetiaDefinition matching the requested type. The type check should return true for the active character. A bundle draw should still exclude FlyingKick from the first free-card pool. Finally, a saved active boost should be re-activated with its remaining minutes and multiplier after load.